Under Mono the receive side splits incoming data into frames at roughly whole-second boundaries, not at the configured frame timer gap. The gap shown before each frame is therefore a poll interval, not the real pause. Frame splitting and the reported gap should follow the actual idle time on Mono, as they do on .NET.

The receive loop waits on m_rxDataEvent with WaitOne(1000) and then resets it. On .NET, DataReceived sets that event, so the loop wakes as soon as data arrives. Mono never raises DataReceived, so each pass sleeps the full second before it polls BytesToRead. A 25 ms frame timer can then only act at one-second steps. I'll keep the 1000 ms wait on .NET and use 1 ms when Type.GetType("Mono.Runtime") is non-null. A short wait lets the loop poll BytesToRead tightly. I'd rather not drop the event on .NET, because there it wakes the loop promptly without spinning. I'll also update the wait comment to cover both cases.

The existing test used a 1.5 s pause and a 3000 ms timer, which hides the coarse polling. I'll shorten the pause to 200 ms and drop the extra WaitLines(1) after "AB". The test then checks that the second frame's RxFrameSecs falls between 0.15 and 0.5 s. With a 500 ms timer, a 200 ms pause should still merge "EF" and "GH" into one frame.